The IL hook events for several entity states, including WaitForStick in EntityStates.Engi.MineDeployer and the others generated alongside it, name On hook delegate types as the generic argument when they attach or detach a manipulator. For at least some of these states, such as WaitForStick's FixedUpdate, no such On delegate exists. Code that refers to a missing type cannot build, so the IL events are unusable. I want every IL event to attach and detach its manipulator on the right game method without needing a matching On delegate, so IL hooks work even for methods that have no On hook.

Each IL event on WaitForStick (OnEnter, FixedUpdate and the constructor) looks up its target by reflection. The methods use GetMethod with Instance, Public and NonPublic and an empty parameter list. The constructor uses GetConstructor with Type.EmptyTypes. The event then passes that MethodBase and the manipulator to HookEndpointManager.Modify or Unmodify. The generic argument is the only thing that involves the On side. It names a type such as On.EntityStates.Engi.MineDeployer.WaitForStick.hook_FixedUpdate, and the doc comment on FixedUpdate claims this ties the manipulator to the same hook slot as the On event.

That claim does not hold for this state. There is no On hook_FixedUpdate delegate for WaitForStick, so the generic argument points at a type that does not exist, and any file that refers to it cannot compile. The same pattern runs through the sibling IL classes: SpiderMine.Unburrow, ShockState and ChildMonster.SparkBallCharge all pass On delegate types in the same way. The type argument adds nothing to what the call does to the method. The target is already fixed by the MethodBase, and the manipulator is an ILContext.Manipulator whatever the type argument says.

So I am dropping the generic argument and calling the non-generic Modify and Unmodify with the same MethodBase and delegate. I could instead generate the missing On delegates so the generic calls compile. That would create On types whose only purpose is to satisfy a type parameter, and it would keep IL hooks dependent on On hooks existing at all. Removing the dependency is smaller and keeps the IL namespace self-contained.

The edge cases stay as they are, and the existing comments still describe them correctly. The empty Type array and Type.EmptyTypes select only the parameterless overload or constructor. If the game's signature changes, the lookup returns null and the patch has no target. I leave that behaviour alone. Removal repeats the lookup rather than caching it, so add and remove reach the same method only while the flags and signature match, and both stay identical. Unmodify still has to receive the same delegate instance that was added, and a fresh lambda detaches nothing. I need to confirm that the non-generic overloads resolve unambiguously for an ILContext.Manipulator argument. They probably take a Delegate, so a Manipulator converts to it implicitly. I also need to confirm they treat IL manipulators the same way the generic path did.

This is not confined to this file. Every IL event that passes an On delegate type needs the same treatment: the Unburrow events, including CreateBullseyeSearch with its Vector3 parameter, ShockState's OnEnter, FixedUpdate and OnExit, SparkBallCharge, and whatever other generated IL classes follow the pattern. I still need to search the whole project for that pattern. Doc comments that speak of the generic argument tying IL edits to On hooks have to be rewritten, because they would otherwise describe behaviour that no longer exists. That covers the FixedUpdate summary here and the summary on ShockState's OnEnter event.

A test should check that the IL classes compile with no reference to On delegate types. It should then check, for a representative event like WaitForStick.FixedUpdate and the constructor event, that adding a manipulator applies the edit to the looked-up method. Removing that same delegate instance should revert the edit. A separate case should confirm that removing a different delegate with the same body leaves the edit in place, so the removal contract stays pinned.